When the branch lookup on this report is hidden and filled with only the current user's branch, the report applies no branch filter. That user then sees results from every branch. The report should be limited to the user's own branch whenever the lookup is hidden.

Right now the filter on BranchID only runs when lookUp_ChiNhanh.ItemIndex > 0, because index 0 normally means "all branches". The comment explains the catch. When the lookup is filled with just the user's branch and hidden, that branch sits at index 0. The check then treats it as "all branches" and skips the filter, so a branch-restricted user gets every branch's rows. This is the same path where results are narrowed by PhanCapID.

I could change the index test or insert a dummy entry to shift the branch to index 1. The simpler fix is to keep the index test and also filter whenever the lookup is not Visible. Hidden means restricted, so EditValue there is the user's single branch and goes through Convert.ToInt32 as it does now. This assumes EditValue is always set in the hidden case; the code that fills the lookup probably does that, but it still needs a look. I'll update the comment to match. A test should pin down two things: a hidden lookup yields only the user's branch rows, and a visible lookup at index 0 still returns all branches.